The treasure (gem) screens cannot work with what the gem data class offers today. The melt page, the fragment page and the treasure preview need to know whether any gem is unworn and what melting a set of gems would yield. They also need to know whether all fragments of a gem are held, and to ask the server for the fragments held, to melt gems and to combine fragments into a gem. Each reply should update local state, hand out rewards and tell the pages the result. Until this exists, melting and combining treasures cannot be offered to players.

Right now the gem data holds the player's gems and fragments. I rely on helpers that the class already has: GetAllGemsNotWear, SetFragment, GetFragmentCount, RemoveGem, the m_Fragments map and an IsRequesting flag. Nothing in it answers the questions the treasure pages ask, though. It cannot say whether any gem is unworn or what a melt produces, and it cannot talk to the server about fragments, melting or combining. The pages need all of that from one place, so I am putting it on the gem data rather than scattering rpc calls through the UI.

The read-only parts are simple. HaveUnEquipedGem is just a non-empty check on GetAllGemsNotWear. GetMeltMeterials walks each gem's ResolveMaterial and folds entries together by both ID and Type, because two materials with the same id but different types are different items. I create a fresh VirtualItem for the first hit instead of adding the gem's own object. Otherwise summing counts would change the gem's configured materials. Null gem lists and null material lists have to give an empty result, not a crash. CanCompoundFragment builds a throwaway GemItem from the item id to read its Fragment ids. It says no when there are none, and yes only if every fragment count is above zero. PreView is a plain settable array that whatever opens the treasure view fills in.

For the three requests I follow the pattern the IsRequesting flag suggests. Each returns 1 if another gem request is pending, otherwise it sets the flag, sends the call and returns 0. I considered tracking each request separately. But one shared flag keeps a melt and a combine from overlapping and fighting over the same fragment or gem state, and callers get a clear code either way. The melt and combine replies don't repeat what was asked. So I keep the gem ids in m_MeltGems and the item id in m_CompoundGem until the reply arrives, and I clear m_MeltGems afterwards.

Replies all start with a result code. I only touch local state when it is 0, but I raise the event every time so pages can show failures. The fragment info reply replaces the whole fragment map rather than merging, so fragments the server no longer lists disappear. After a melt I remove each melted gem. After a combine I take one of each fragment. The changed-items part of both replies comes as [type, id, count], while VirtualItem.Creator takes id then type, so the shared helper has to swap the order. Every changed item goes through UIUtility.ReceiveReward. The combine result goes out as event 170, the id the fragment page listens on. I can't find a named EventID for it, which is probably why it is a raw number, and that is worth a later look.

Nearby, several page Close overrides and the ShowBuyDiceDlg and ShowBuyEnergyDlg methods get default arguments, and one button delegate gets explicit empty parentheses. These probably let existing callers that leave out the argument compile alongside this work. I should check that base Close's signature agrees with the overrides.

Tests should pin down a few things. Melt totals must merge counts for the same id and type, keep different types apart, and leave the gems' own materials unchanged. CanCompoundFragment must return false when there are no fragments or any count is zero. A second request while one is pending must return 1 and send nothing. A successful melt reply must remove exactly the requested gems. The changed-items triple must be read as type, id, count. A failed reply must leave state untouched while still raising its event and clearing the pending flag.